In the inventory setup, the touch handlers for the Ice, Bomb, Wind and Color items are hooked to colliders picked by bare numbers (0 to 3). Nothing ties those numbers to the item kinds. If the item order changes, a handler silently attaches to the wrong button. The collider for each handler should come from its item kind.

Right now the setup code registers IceTouched, BombTouched, WindTouched and ColorTouched with SharedManager.TouchManager. Each handler goes to colliders[0] through colliders[3] by literal index. The loop just above already converts the loop index to an InventoryItem to restore saved counts, so the slots are probably meant to follow the enum's order. The literals only restate that order by hand, and that order is easy to break. The fix is to index with the cast enum value, (int)InventoryItem.Ice and so on. This keeps the existing array and registration API, and the mapping reads directly.

I still need to confirm that Ice, Bomb, Wind and Color really are 0, 1, 2 and 3 in InventoryItem. If they are, behavior does not change. If not, the new code would move the listeners, and the colliders array order in the scene would need a look. A check should confirm that touching each button fires its own handler.